The shared helper class is hard to work with because its members have no consistent naming. This record list control reaches it through names like eventControl, theHeaderCellStyle, subOperControlText, subSetBusy, pubUserProtectControl, curUser.userRight, subIsLoading and subSaveDVGwidth, while other grid controls reach the same helpers through short, meaningless names. Nobody can tell what a call does without opening the helper. The helpers are being consolidated under one set of clear, descriptive names, and this control needs to use them. Its behaviour must stay exactly as it is: busy cursor, locks, permissions, header style and column widths.

Today RecordListControl uses the helper class in several places. In the constructor it takes the shared main button and the startup look-for value. On load it takes the grid header style and sets dropdown fonts. subLoadCurrentFilter puts the filter text on a status button. subRefreshGrid turns the wait cursor on and off around the grid refresh. The open-document path checks whether the z_po_ code is in the lock list. The cell menu checks the user's right level, and the column-width handler skips saving while layout is loading. Each of these goes through an old name that says little or nothing about what the member does.

The helper class is being rebuilt as a partial class with descriptive members. Sibling controls such as RecordGridView and RecordGridPanel now call MainButton, GetHeaderStyle, SetWaitCursor, SetStatusButton and similar names. Once the old names are gone, this file stops compiling unless it moves to the new ones. I could keep the old names as forwarding aliases in the helper. That would leave two names for every helper, and the confusion I am trying to remove would stay. So I rename the call sites here and let the helper keep one name per member. This file uses MainButton, GetHeaderStyle, SetStatusButton, SetWaitCursor, RecordLocks, CurrentUser.Level, IsLayoutLoading and SaveColumnWidth. I leave ParseNumber, poLookFor and subSetDropdownListFont as they are, because their current names are still what this file calls.

The risk is a silent change in meaning rather than a compile error, so I keep every condition exactly as written. The wait cursor is still set to true at the start of subRefreshGrid and to false near the end, in the same places. The lock test stays IndexOf(uCode) > -1 with the same "is in used" message. I still need to check that RecordLocks has the same type, and so the same IndexOf behaviour, as the old lock store. The permission test stays at a level below 2. CurrentUser.Level has to be the same integer the old userRight field held, or the view-only wording and the disabled approve/remove items would move to a different set of users.

The column-width handler must still do nothing while IsLayoutLoading reports true. Otherwise column setup during startup would overwrite the saved widths. I also need to confirm that SaveColumnWidth takes the same arguments (control, grid, header text, width) and stores them under the same key as before, so existing saved layouts still load.

A test should first pin down that the project builds with no remaining references to the old names. It should then confirm several behaviours. A lower-level user sees "View Document" with comment and approve disabled. Opening a locked document shows the in-use message and stops. Resizing a column during load saves nothing, while resizing afterwards saves the width. The cursor returns to normal after a refresh.